Three small bugs in the game need fixing. The danger check that looks for a free neighbouring cell next to a pair ignores cells in row or column 0, so pairs along that edge are judged wrongly. When the UI refreshes its button states, the sun/moon toggle and the double-coins button are left as they were, so they can contradict the saved night mode and the purchase. Pressing Escape on the continue screen pauses the game instead of going back home, because the game panel is still active underneath. Each should behave as the player expects.

In the danger check, each neighbour lookup guards the index with a test that it is greater than 1 before reading Map at index minus one, for i, j, kNew and jNew alike. Index 0 is a valid cell, so the guard should only make sure index minus one is not negative, which means greater than 0. The comment above the first guard openly says a free cell in row or column 0 is not counted, which describes the bug rather than a rule I want to keep. I'll relax all four guards to greater than 0 and drop that comment. Nothing reads out of range that way, since the smallest index read is then 0. Only these lower-bound guards change. The condition inside each branch and the checks before them stay as they are.

The refresh routine that sits just before UIRateIt already syncs the pause sound icons and RemoveAdsButton from Preferences. The sun and moon buttons and DoubleCoinsButton are not synced there, so their state depends on whatever set them last. I'll show SunButton when Preferences.NightMode is nonzero and MoonButton when it is zero, so exactly one of them is visible. DoubleCoinsButton is shown only while Preferences.HasDoubleCoins() is false, the same way RemoveAdsButton follows HasAds. This matches how Resources.AddCoins already treats the double-coins purchase.

For Escape, UICheckEscButton tests the pause panel or game panel first. The continue panel opens while UIGamePanel stays active, so that first branch always wins and the player gets a pause instead of going home. Checking ContinuePanel first fixes that, and the pause, game and title branches keep their order after it. The doc comment's reason should change too: what matters now is that the game panel stays active under the continue panel, not that the pause panel sits on top of the game panel.

Tests should pin down four things. A pair in row or column 0 with a free cell beside it should count as danger. After a refresh, the sun/moon buttons should match NightMode both ways. DoubleCoinsButton should hide once double coins are owned. Escape with both ContinuePanel and UIGamePanel active should call UIBackHome. The scene builder's UI tree, which already names these panels and buttons, can probably drive these.